The code that turns Face entities into TriFace objects still depends on old helper extensions (GeoDB_TriFace, extendedData) and on old TriFace members (selfID, index). TriFace and the xdata helpers have been reworked across the extensions project, and older helper namespaces are being dropped, so these loaders no longer match the model. All three loaders need to build and run against the current TriFace and xdata API, with the same behaviour as before.

There are three loops, and each opens every id as a Face and builds a TriFace through the GeoDB_TriFace extension. Two of them pass a tolerance. Each loop then stores the id in selfID. The third loop also reads the tin xdata through extendedData and assigns the value at position 13 to tri.index. Those helpers and member names belong to the old TriFace shape. Elsewhere, TriFace now exposes Vertex1..3, GetZ and candidate lookup. Xdata reading goes through getXdata, which already replaces GetXDataForApplication in a sibling file. So I build each TriFace through its constructor and keep the id in FaceId. In the third loop I read xdata with getXdata on FaceId and hand the index string to setIndices, because a plain field assignment no longer fits the model. I am not keeping a local shim for GeoDB_TriFace. That would only keep the old dependency alive under a new name.

The two tolerance loops will pass ftol to the constructor. It is unclear where ftol comes from and whether it carries the Face's geometry. The Face that is opened just before is otherwise unused there, so I need to check that the constructor really gets the vertices. A test should load a known set of Faces through each loader. It should check that vertices and FaceId match the source entities and that the xdata index reaches setIndices unchanged.